When html plots are written, the images folder next to the input shapefile is built by gluing strings together. If the shapefile folder already ends with a separator, or is empty, the path comes out wrong. The folder should always be "<shapename>_Images" beside the shapefile.

Right now `_MHtml.pathHtmlFiles` is `comboBox_ShpPathIn.Text` plus a hard-coded backslash, the shapefile name without extension, and "_Images\\". If the combo text already ends in a separator, which is likely when it comes from a folder browser or a command-line argument, the path gets a doubled separator. If the text is empty, the path starts with a backslash, so it points at the drive root instead of the working folder. I will switch to `Path.Combine(comboBox_ShpPathIn.Text, name + "_Images")`. It inserts a separator only when one is missing, and an empty first part gives a plain relative name. The existing `Directory.Exists` and `CreateDirectory` calls work the same on the result.

One catch is that the new path has no trailing backslash. I still need to check how the html writer builds image file names from `pathHtmlFiles`. If it appends file names directly, those calls must use `Path.Combine` as well, or the files will land beside the folder instead of inside it. A test should run the conversion with a shapefile folder given with and without a trailing separator. It should check that the images land in one `stations_Images` folder beside the shapefile, not in the output folder.